The level 10 end-of-level test only checks the win and what the menu and records look like afterwards. Nothing checks how the tower is built on the way up. Level 10's 17 floors come from three chunks, and the last chunk has four rooms where the others have three. It should be painted only as the camera climbs, and nothing should appear above floor 16. I want the test to climb the level and pin that down as well. The level 4 win script, which this file keeps to itself, should also be shared so other tests can win level 4 the same way.

Today the level 10 test builds a script that clears all 17 floors. It places a visitor with "room N 3" where the floor has no imp or guest to start with, then calls "console ClearFloor". After that it pulls a few more times, wins, and checks the menu strip and records. It never looks at the board during the climb. So a broken chunk layout would pass unnoticed, as long as the level still ends: the last chunk painted too early, painted with the wrong room count, or extra rows painted past the top.

The comment I'm writing sets out the layout. Chunk 5 is used twice, for floors 0 to 13, with rooms in columns 5, 4 and 3. Chunk 6 covers floors 14 to 16 and has four rooms, in columns 5 to 2. The first thing to pin is the total. I can add a "show" of the Floors widget under the UpperLeftAnchor at the start and expect txtTotalFloors to read 17.

Rather than write a second test that repeats this long script, I'll add a "board" after each floor's ClearFloor and wait in the existing loop, and rename the test to say it covers the climb too. The board dump prints a "floors cleared N," header followed by row lines, so I can anchor each check to the right moment in the climb:
- A chunk 5 row, such as row 6, should show exactly three rooms: 5, 4 and 3, then the line ends.
- Row 14 must not appear anywhere before "floors cleared 10,".
- The line right after that header should be row 14 at y=1304, with four rooms, 5 through 2.
- Row 16 should turn up at y=1304 right after "floors cleared 12,".
- No row 17, 18 or 19 should ever be printed.

The regexes use \S+ for room contents, so they don't depend on which visitor the queue happens to place. The score denominator is fixed at 2, and the trailing newline makes sure no fifth column sneaks in.

There are edge cases in the string matching. Since ".*" doesn't cross lines, the row 14 and row 16 patterns only match when that row line comes right after the header. For the "not before" check I take a substring up to the first "floors cleared 10,". That string has to exist, which it should, because the loop prints a board after every floor. The existing checks after the win still look from the first "show ... /txtLevel" and from the index of "drag 300", so the extra board output earlier on shouldn't disturb them.

Separately, the level 4 win script (ghost in the middle room with an adult on each side, floors 0 to 2) currently sits as a private constant here. I'll move it to the shared Levels helper as WinLevel4 and point both level 4 tests at it, since other tests probably want to win level 4 the same way. The neighbouring test classes are also dropping their own After and Between helpers in favour of Levels.After, with an optional start index. This file already uses Levels.After, so nothing changes here on that front. I still need to check that the Levels helper really exposes both forms.

The final test should therefore lock in the total of 17 floors and the three-room rows from chunk 5. It should also lock in chunk 6's four-room rows, which appear only once the climb reaches them, each at y=1304, and the fact that nothing is built above row 16. It must keep the existing win, Flurry event, menu browsing and untouched-records checks.